The method that finds which material was hit on a MeshCollider uses variable names that say "triangle" when they actually hold index-buffer positions and lengths. Rename them so the sub-mesh lookup reads correctly and is easier to maintain. Behaviour should stay the same.

The lookup takes hit.triangleIndex, multiplies it by three, and stores the result in a variable called triangleIndex. It then walks the sub-meshes, comparing against mesh.GetTriangles(i).Length, which it stores in triangleCount. Both names are misleading. The first value is an offset into the flattened index list. The second is the number of indices in a sub-mesh, which is three times its triangle count. A reader could easily "fix" the multiplication or divide the length by three, thinking the units don't match, and that would break the material selection.

I'll rename them to indexOffset and indexCount, so it is plain that both are measured in indices. The comparison, the subtraction, and the final sharedMaterials[i] lookup stay exactly as they are. I'm not changing the logic, only the names, so nothing else in the class should need updating. One existing edge case is untouched: if no sub-mesh matches, i ends at subMeshCount and the array access can go out of range. A test that hits a triangle in a later sub-mesh should still return that sub-mesh's material after the rename.